Each report test repeats the same setup: switch to day-first dates, show the main window, click a menu item, then close it. Copies can drift apart. I want that setup in one shared place so every report test runs under the same date reading.

Right now RunLandedCosts passes RunUI a lambda that does four things. It sets Thread.CurrentThread.CurrentCulture to en-GB, shows Main_Form, clicks MnuRptLandedCost, and closes the form. SALEORD, SALECSP, ITSCIT, ITSITM and INVAVL carry the same block with their own menu item. REORDER has a private Run that does the same thing for any job, and it closes the form only when it is not already disposed. The culture has to be set because the program reads dates day first (WinDateFormat "DMY"), so it belongs to every UI run, not to one test file.

I will set the culture once in the harness, on the thread that runs the job, just before the job starts. I will also lift REORDER's Run into a shared RunJob that takes an Action(Of Main_Form), keeping its IsDisposed guard for jobs that close the main window themselves. This file then makes a one-line call and no longer needs the Globalization and Threading imports, though System.IO stays. The landed-cost tests should pass unchanged, and REORDER's check of "01/12/2025 to 30/11/2026" should show that dates are still read day first.